When the player wins a career race, the analytics event for defeated gangsters reports the wrong count. After the first win it says "Times Gangster 2 Defeated" instead of 1. The logged number should match the count actually stored, so that the analytics are trustworthy.

In ResultLeftStats, a career win (isPlayerFirst with mode 0) first calls SetNumberOfOpponentsDefeated with the current count plus one. It then reads GetNumberOfOpponentsDefeated again and adds one more before building the "Times Gangster N Defeated" string for FlurryManager. The stored value has already been bumped, so the extra +1 counts the same win twice, and every logged event is off by one upward. The fix is to log the value read back after the increment, with no second addition.

I could instead compute the new value once into a local and pass it to both the setter and the log. That would also work, but reading the stored count back keeps the event tied to what was actually saved. Quick-race wins (mode 1) and losses take neither branch, so they stay untouched. A test should check that after the first career win the stored count is 1 and the logged event text reads "Times Gangster 1 Defeated".